The render and preview methods of the email template logic return a result type whose email-specific name does not match the other result models in the library, which use shorter, role-based names. We want these methods to return a generically named render result while keeping their behaviour exactly the same. The goal is a consistent, predictable set of result models for consumers and for anything that overrides or implements the logic.

Today `RenderEmailTemplate` looks up the template by `IDEmailTemplate` with `FirstOrDefaultAsync`. If nothing is found, it returns a failed `EmailTemplateRenderResult` with the message "Template with ID {id} not found". Otherwise it hands the loaded template to `PreviewEmailTemplate`. That method renders `Subject` and `EmailBody` through `templateRenderer.RenderAsync`, using an empty string when either is null, and returns a success result carrying both rendered strings. Any renderer exception is caught and becomes a failed result with only `ex.Message`. None of that logic needs to change. The problem is only the return type's name, which clashes with the naming of the other result models being introduced. I'm renaming it outright instead of adding a derived type or an alias, because keeping two names for one concept would leave the same inconsistency in place.

`IEmailTemplateLogic<TKey>` declares both methods, so its signatures must change along with `BaseEmailTemplateLogic<TKey>`. Both methods are virtual, so any subclass that overrides them has to update its signature. The same goes for callers that name the type explicitly, probably including whatever maps a render result onto the Preview action's answer; those still need a look. Tests should confirm the behaviour is unchanged. An unknown id should give `IsSuccess` false with the not-found message. A renderer that throws should give `IsSuccess` false with the exception's message as `ErrorMessage`. A normal render should return the rendered subject and body, with null fields rendered as empty strings.